On the device list, a user can open one device for editing, then open a different device for editing in another tab. Saving the first tab should then update only the device that tab was opened for. Today this probably does not hold. Two tabs must never cross-write each other's records.

I suspect the device edit form keeps the record being edited in session state that all tabs share, not in the page itself. If so, opening Alterar for H9-1 replaces what the H9-2 tab is holding. The save in the H9-2 tab would then write its fields onto the wrong device, or mix the two. Related tests elsewhere, such as the refund form, check the same multi-tab case, so the fix should make each form carry its own record. One option is to reject the save when the session no longer matches, but that only turns the problem into an error for the user. I need to confirm how the form actually holds the selection before changing it.

For the test, I find H9-1's row index in the list HTML with a regex. I open Alterar for that row with grdConsulta set to that index plus ";0", then save the original H9-2 form with a new description. The test must check that H9-2 gets "H9 Disp Dois B" and that H9-1 still reads "H9 Disp Um". The other form is never saved.